When a background file copy fails with an exception, the copy thread rethrows it and the caller's transfer callback never fires. The thread also breaks if no callback is registered. Every copy attempt should report success or failure back to the caller, even when something throws.

Today the copy thread runs PerformOperation("CopyFile", ...). On success it invokes m_delFileTransfer with true and the destination path. On a returned error it invokes the callback with false and the serialized error. That part works, but it calls the delegate directly, so a null m_delFileTransfer throws. Anything that throws inside the try, including the cast of Parameter["IFileSystemObj"] or a null-delegate failure, goes to a catch that does `throw Ex`. On a worker thread that rethrow reaches no caller and probably tears down the process. It also resets the stack trace, and the listener never hears that the transfer ended.

I'll guard each delegate call with a null-conditional invoke. In the catch, I'll report failure through the same callback using an OMError built with FileOperationFailed and the exception attached, serialized the same way as the normal error path. Callers then parse one failure format whatever the cause.

One edge case: if the callback itself throws on the success path, the catch fires it again with false. I accept that.

Tests should check that a thrown exception produces exactly one false callback carrying a serialized error, and that a null delegate no longer crashes the thread.